Several test classes each keep their own copy of the helpers that split a player run's printed screens and that create a temporary save folder, and the copies have drifted apart. Splitting one test's screens counts the text before the first screen while the others skip it, and only some copies can create a folder with no save in it. I want one shared behaviour so every test reads screens and builds saves the same way.

Today RoundTests, FightTests and InfoPanelTests each define their own Screens and save-folder helper. RoundTests and FightTests split on "== screen" and skip the first piece, which is whatever the run printed before the first screen. InfoPanelTests does not skip it, so its screens[1] is really the first screen. FightTests' NewSave accepts null and leaves the folder empty, while RoundTests always writes RCPlayerData.json. I will put Screens and NewSave on PlayerRun, next to Run, because every run already goes through that class. Screens will skip the preamble. NewSave will write the file only when json is not null, so one helper covers both a given save and a fresh start with no save.

Moving the helpers means removing the local copies and calling the PlayerRun versions. InfoPanelTests' Save can become a thin wrapper over NewSave. Each index in InfoPanelTests has to drop by one, or its assertions will check the wrong screens. PlayerRun needs System.Linq for Skip. The existing assertions, with corrected indices, are the test: each screen still lines up with the command that printed it, and a null save still gives an empty folder.